Enemy soldiers don't react properly to the player's shots. Part hits lower the soldier's life, but when it runs out the soldier never falls, so no ragdoll appears. A head shot shows no headshot feedback on the player's side, and part hits don't flash the hit reticle. The soldier also fails to pick up the player's saved weapon. Shooting a soldier should kill him once and give the expected feedback.

Today the start-up code reads the weapon from PlayerPrefs under "currentWeapons". The key that gets saved is "currentWeapon", so currentWeapon comes back empty. The fix is that one key name. When a part collider with a nonzero bodyPart is hit by a PlayerProjectile, it calls c.Damage(bodyPart), which subtracts from the shared EnemyLife. But nothing watches EnemyLife, so a soldier at zero or below just stands there. The head branch of Damage (n == 1) spawns the headShot object. It never tells main_Player, whose HeadShot flag is what plays the headshot event. Part hits also never set GunJS.Hitted, so the reticle stays unlit.

I'll set main_Player.HeadShot in the head branch and GunJS.Hitted next to c.Damage. For death, I'll check in a per-frame Update rather than inside Damage, so life lost from any source leads to death. Update sees EnemyLife <= 0. A dying flag makes it fire only once. A part (MainObj set) forwards to c.InstantiateRagdoll and the main object calls its own, just as the explosion path probably does. CanInstRagdoll still guards the spawn. One point still needs a look: parts run Update too, so their own EnemyLife must not sit at zero.

A test should check that the saved weapon is read. It should check that the soldier survives while life is still above zero after body and limb hits. Then a head hit should leave exactly one soldierRagdoll clone and destroy the soldier.